Across the MOM module, string values keep getting an extra `.ToString()` call on values that are already strings: the login name, textbox text, trimmed text and the results of `CompileSQL`. This is noise. It makes the convenor/chairman checks and the SQL-building code harder to read. The redundant conversions should go, and behaviour should stay exactly the same.

In this file, the insert statement for action items ends by appending `oTools.CompileSQL(oTools.LoginName.ToString())`. The same habit turns up elsewhere in the module: `oTools.LoginName.ToString().ToUpper()` in the convenor and chairman comparisons, `txtBoard.Text.Trim().ToString()`, and `CompileSQL(...).ToString()`. `LoginName` is passed directly as a string argument to `SM_CheckSecurity`, and `.Text` on these controls is a string. That strongly suggests the extra call adds nothing. I still need to confirm that `LoginName` is declared as a string. If it is a string, calling `ToString()` on it just returns the same value, so dropping the call cannot change the SQL text.

I am keeping this as a pure cleanup. I am not restructuring the query building, and I am leaving the `ToString()` calls on DataRow cells, because those really are object-to-string conversions. One edge case matters. If `LoginName` can be null, removing `ToString()` can change what happens: calling `ToString()` on a null reference throws, but `CompileSQL` would receive null instead. Sibling files need the same treatment. A test should check that the generated insert string and the convenor/chairman permission outcomes are identical before and after the cleanup.